When the JSON writer reports an exported mail, the reader ID it records is read from a different member than the mail's exported entry ID. That can give a wrong or missing reader ID. Reported mail items should carry the reader ID of the mail's own ID.

The JSON writer fills an ItemInfo for each mail it exports. It sets ReaderID by walking objMail.m_objMail_ID through m_objFolderID and m_objMailboxId to m_strReaderID. A nearby comment says this is deliberate because the entry ID comes from m_objMailID. But the mail's identity is m_objMailID. The new writer tests build a Mail with only m_objMailID set, from a MailID constructed with "reader1", "box1" and so on. On such a mail the m_objMail_ID path probably throws a null reference, or at best reports the wrong reader. I am not sure why a separately named m_objMail_ID member exists at all.

The fix is to read ReaderID through m_objMailID, the same ID the rest of the report uses. I will also drop the comment that justifies the split, because it would now be misleading. I could instead fall back to m_objMail_ID when it is set, but that keeps two sources of truth, so I am not doing that. Other places that still touch m_objMail_ID need a look. A test should export a mail built with only m_objMailID and assert that the reported ReaderID is "reader1".